The player input test runs a scripted hold, switch and release sequence against each control style: on-screen buttons, keyboard, joystick drag and both tilt modes. The virtual-buttons style is not covered, so a regression in it would go unnoticed. Extend the test so the virtual-buttons style is checked the same way as the other styles.

The test builds two parallel arrays. `styles` holds scripted input strings and `kinds` holds the matching `eInputStyle` values, and the loop runs over `kinds.Length` so each pair is played together with the shared `hold` and `release` scripts. `eInputStyle.eisVirtualButtons` is not in `kinds`, so that mode is never run. It is probably driven by the same touch taps as `eisButton`: touch id 1 at 720,224 and then at 720,76 between frames 130 and 190. I think it can reuse that script, but that is an inference, so I should confirm that the virtual buttons respond at those coordinates before relying on it.

Rather than paste the long button string a second time, I'll pull it into a local `buttons` variable. Both the `eisButton` entry and the new last entry will use it, which keeps them identical. The two arrays must stay in the same order and the same length, because the index pairs them. The test then checks that the virtual-buttons mode produces the same hold, up, down and release behaviour as the other styles, using whatever checks the loop body already makes.